A fast Sniper round fired up into a portal mouth that sits under a ledge does not go through the portal. It carries past the crossing and hits the ledge instead. Fast projectiles should pass through portals reliably whatever their speed. The portal tests should also stop assuming a fixed 0.02 s physics tick.

The portal handling detects a crossing by looking one tick ahead. A Sniper round moves at 120 a second. When its step is longer than that one-tick look-ahead covers, the crossing falls outside the check. The round reaches the ledge geometry behind the mouth and collides there instead of being teleported. The fix should make the crossing check cover the distance the projectile actually travels in its step, however long that is, so the crossing is caught before the collision resolves. Simply enlarging the look-ahead by a fixed factor would only move the threshold.

Other tests now speak of 1/60 s ticks, so the tick length is probably changing. The crate check that expects one tick of gravity, -9.81 × 0.02, should use Time.fixedDeltaTime rather than a hard-coded step. For the regression test, I place a mouth under the ledge with the portal gun. I move P1 to about z -4.2, fire the Sniper at the mouth, and assert that PassedIds grows by exactly one. Exactly one also guards against a double pass. The test ends with NoExceptions as before.